Saving a ration card crashes instead of showing a validation message when the DRDA ID field holds something that is not a whole number or is too large for an int. It should be reported as "Please enter Valid DRDA ID No." like other header errors. The save check also crashes when the server's lookup reply comes back null. Loading a ration card crashes when its card, address or workflow data is missing, or the workflow list is empty. The screen should skip that work instead. Users should see messages, not unhandled exceptions.

In the header validation, the DRDA ID sits in `rowRationCard.BPLSurveyNo` as a string. When it is not null, not empty and not "0", the code passes `Convert.ToInt32(BPLSurveyNo)` straight into `AgentFIC.RationCardGetByRCIdBPLSurveyNo`. The comment already admits the problem: any non-numeric text, or a number beyond int range, throws. The user gets an exception where the rest of this method builds up `strMessage`.

I want the bad value to join the same message flow. So I parse with `int.TryParse` into a local. When the field has real content and the parse fails, I append the existing "Please enter Valid DRDA ID No." text, which keeps the wording users already see for this field. I also add the parse as an extra condition on the lookup and hand it the parsed value, so the server call never sees a value that failed to parse. I keep the existing null/""/"0" conditions, so "0" still skips the lookup. A whitespace-only value produces no message, and because it fails the parse it also skips the lookup.

Inside the lookup's result handling, the final `else` is also reached when `objreturndbmlStatus` is null. There it reads `.objdbmlStatus.Status` and throws. Turning it into `else if (objreturndbmlStatus != null)` removes that crash. A null reply then simply adds nothing. I update the comment to say so.

The load path has the same kind of weakness. The data fill is guarded by a null check on the self view, address and workflow lists. But the action selection further down runs regardless, and the existing code calls `FirstOrDefault()` on these collections and then dereferences the result. An empty workflow list would probably fail there too. So I return early when any of the three is null or the workflow list has no items, and I rewrite the comment to say nothing below runs in that case. This deliberately stops the action selection from running on incomplete data. The older inner `if` then always holds, but I leave it alone to keep the change small. Whether callers rely on the action selection still running for an incomplete card needs a look.

Tests should cover these cases. A DRDA ID of letters, and one larger than int's maximum, each give the validation message with no exception and no server call. A valid number still triggers the lookup with that integer. "0" and empty skip the lookup. A null lookup reply is handled without throwing. Loading a card whose workflow list is null or empty returns quietly.